RandomValuesAreWrittenInTheKindOfTheField checks every row in A01, not only the rows it inserts itself. When other tests leave people behind, such as a statistics test that adds A01 rows with their own values, this test fails or depends on the order tests run in. It should check only its own rows.

At the moment the test logs in, inserts three A01 rows with status 1 and names 'Z1' to 'Z3', and runs the random-value generators and genarate_a0101. It then reads "select * from A01" and asserts on each row: A0104 points to a codeitem whose collectid is 1155, A0102 is 男 or 女, A0103 falls within the last 8001 days, and so on. A new statistics test inserts its own A01 people, with A0104 set to raw department ids and with A02 pay rows. The generators probably also touch only some rows. Either way, any row left behind by another test can break these checks.

The fix is to record isnull(max(id), 0) from A01 before the inserts and then loop only over rows with id > that value. I choose this over deleting A01 first, because deleting would wipe data other tests may rely on and would hide the real problem. It also beats matching on names like 'Z%', since the generators may overwrite A0101. isnull covers an empty table. The check assumes ids only grow, which should hold for an identity column but still needs a look. The test should still fail if any of the new rows lacks a value of the right kind.